The MIDI note-loading code reads each note record by bare numeric positions (data[0] through data[4]), and the speed helper uses a misspelled local name, newTley. This makes the layout of note records hard to follow and easy to get wrong. Readers should see which field is meant (note, instrument, velocity, start and finish sample times). Behaviour must stay exactly the same.

In MidiManager, the loop over notesInKey takes an int[] per note and reads the note number from data[0]. It passes data[2], data[1], data[3] and data[4] into MidiSound.Init, plus notesInKey[0][3] as the reference start sample for the chord. Nothing in the code says which slot holds which field, so anyone editing the song data format has to reverse-engineer the Init call. The record layout belongs to SongDataManager, so I'll use named index constants on SongDataManager: INDEX_NOTE, INDEX_INSTRUMENT, INDEX_VELOCITY, INDEX_START_SAMPLE_TIME, INDEX_FINISH_SAMPLE_TIME. Defining private constants here in MidiManager would only duplicate that knowledge.

The same cleanup is going on in Game, where magic state and key-type numbers become named constants, so this fits that pass. The constants' values must map exactly to 0, 2, 1, 3, 4 as used now, or channel assignment and delay timing silently change. A quick test should load a known song and check that the Init arguments are unchanged. Renaming newTley to newSpeed is purely local and does not change behaviour.